The report screen's edit and delete buttons behave backwards: each is hidden exactly when the report permits that action and shown when it doesn't. Binding before the report loads also throws. Buttons should be visible only when allowed, and hidden while loading.

Right now EditButtonHidden returns Report.AllowEdit and DeleteButtonHidden returns Report.AllowDelete. Those are "allowed" flags used as "hidden" flags, so the meaning is inverted: a report that allows editing hides its edit button. Both getters also dereference Report directly. If the view binds before Report is assigned, that throws a null reference, and the comments only say Report must be loaded first. I'll have each getter return true when Report is null and otherwise return the negation of the permission. The button then stays hidden until data arrives and appears only when the action is allowed.

The setters still write the backing fields, which the getters ignore. I'm leaving that alone rather than switching the getters to the fields, since nothing here keeps those fields in sync with Report. Whatever sets Report should probably raise property-changed for both properties so the view refreshes, and that needs a look. Tests should check three cases: a null Report gives true for both; a Report with the flags true gives false; a Report with the flags false gives true.